For the 900/1000 and 1200 jacquard sizes, and for one of the Kiryuu sizes, the reference needle positions (the Haribans list) come out wrong. The middle markers, which should sit about two-thirds (or two and three quarters) of the way down the rows, instead land near the top of the card. The first, second-row and last entries look right. Only the later intermediate ones are off. Any code that uses these positions to lay out or check a design is therefore misled. I want every intermediate marker to fall on the row a third or a quarter of the way through each time, as intended.

The Haribans entries are built as retsuNum times a row index, plus retsuNum \ 2 - 1. The row index for the later markers is written as (gyouNum - 2) \ 3 * 2, or \ 4 * 2 and \ 4 * 3. In VB, * binds tighter than \, so this is read as (gyouNum - 2) \ 6, or \ 8 and \ 12. Take gyouNum = 59 as an example. The intent is 57 \ 3 = 19, times 2 = 38, but the code yields 57 \ 6 = 9. The Kiryuu variants, \ 3 * 2 - 1 and \ 3 * 2 + 2, have the same problem. The subtraction and addition still apply last, but to the wrong quotient. The entries that use a plain \ 3 or \ 4, or \ 3 - 2 and \ 3 + 1, are unaffected, because no multiplication follows the division.

The fix is to parenthesise the integer division so it is evaluated first, then multiplied, then offset. I keep the truncation where it is. The quotient is taken first and then scaled, so when gyouNum - 2 does not divide evenly, the markers stay whole multiples of the first interval. I considered rewriting the index as (gyouNum - 2) * 2 \ 3, but I reject it. It rounds differently and would give a different row for non-divisible counts, which breaks the equal spacing the other entries assume. The other cases in this Select, and the Endless type that follows, should probably be checked for the same \ … * pattern.

A test should build the Haribans list for each affected case with a gyouNum where gyouNum - 2 is not a multiple of 3 or 4, so that truncation matters. It should assert the exact needle numbers, and check that the list is strictly increasing and that its last entry equals retsuNum * (gyouNum - 2) + retsuNum \ 2 - 1.